The report element kinds `Rectangle` and `Qr` are being renamed to `Box` and `QrCode` across the project, so the banded PDF writer has to follow. It must keep drawing boxes and QR codes exactly as it does today.

The writer switches on `ReportElementKind` to render each element. The rectangle case draws a bordered rectangle with an `XPen` when `BorderWidth` is above zero, and then returns, which skips the trailing border drawing. The QR case calls `DrawQr` with the item value, rect and color, and then breaks. The enum members are being renamed to `Box` and `QrCode`, probably to make the names clearer. Once that happens, the old case labels `Rectangle` and `Qr` will no longer compile here.

I only change the case labels. The bodies stay exactly as they are, including the `return` versus `break` difference, so rendering does not change. Other places still need checking: other writers, serializers of report definitions, and any stored or persisted names that refer to the old members. A saved report that uses "Rectangle" might need an alias or a migration. A test should check that a `Box` element with a positive border draws one rectangle and no extra border, and that a `QrCode` element still renders through `DrawQr`.